The camera's field of view is saved and replayed through fields named `distance` and `oldDistance`. That name is misleading: it only carries the lens angle, and a comment in `OnStartReplay` has to explain it. The camera code and the recorder should name what they actually store, so that readers stop mistaking it for a camera distance. Behaviour must not change.

In `CameraController`, `OnStartReplay` saves `Cam.game.fieldOfView` into `_rec.oldDistance`, and the paused-view code does the same. `OnStopReplay` writes it back, and keyframe playback sets `fieldOfView` from `key.distance` unless the offside zoom loop runs. The value is always a field of view, but the slot is named `distance`. The `TransformKeyFrame` comment even says "field of view (in distance)". I want the name to carry the meaning, so I am renaming `TransformKeyFrame.distance` (and its constructor parameter) to `fieldOfView`, and `TransformRecorder.oldDistance` to `oldFieldOfView`.

I could keep the names and just improve the comments, but the confusing comment exists only because of the name, so renaming is cleaner. I also need to update the `TransformRecorder` line that restores live values from `_live` after a pause during a replay. Any other users of the old names across the project probably need the same rename, and the build will catch any I miss. It is a pure rename, so behaviour stays the same. Existing replay tests should still pass: after stopping a replay, the camera's field of view should equal the value it had when the replay started.